A fresh map settings object starts with tip sites, depots and fuel stops hidden, so a new user sees none of them until each one is turned on. These should show by default. The GPS-track flags also need to be readable so the map can reflect their state.

Right now the parameterless MapSettings constructor is empty, so m_showTipSites, m_showDepots and m_showFuelStops keep the bool default of false. The constructor that takes a userId only stores m_userId, so it also starts with everything hidden. I'll set the three flags to true in the parameterless constructor and have the userId constructor chain to it with : this (). That way both paths share one set of defaults and I don't copy the assignments. Retrieve probably still overwrites these with whatever the user has stored, and that needs a check so the defaults only apply when nothing is stored.

ShowMyGpsTrack and MyGpsTrackRecordingSelected currently have only setters. Callers can set them but cannot read them back, so I'll add getters that return the backing fields. Tests should check that both constructors give true for the three visibility flags, and that the two GPS properties return what was last set.